The on-screen joystick steers badly. Left/right turning is measured against the pad's vertical centre rather than its horizontal one, so the ship turns even when the thumb is centred and turns unevenly to each side. When the thumb stays inside the pad's circle, the constrained-position helper returns the origin, so the knob jumps away instead of following the finger. Steering should follow the horizontal offset, and the knob should track the finger inside the circle.

In both joystick branches of the update code, RotAtual is lerped towards Rot(PosClique.x, PosLimite.y, half the Limite width). That compares the touch's x with the pad centre's y, which is a copy-paste slip from the Move call on the line above. Rot should get PosLimite.x, matching the width-based radius it already uses. The same typo is probably in the other character controllers, so each needs the same one-argument fix. GetConstrainedPosition clamps the end point to maxDistance when it is outside the radius, but in every other case it returns Vector2.zero. Returning endPoint is the clear intent: a point already inside the circle needs no clamping. Any caller that reads the result as a knob position would otherwise jump to the origin.

While in the touch branch, I also want the knob's offset from the base stored after pixelInset is written back. That keeps the displacement Analogico shows on screen available to the rest of the script. It is worth checking what else reads that value. A check should pin down that a touch right of centre turns one way, one left of centre turns the other, and a centred touch gives no rotation regardless of vertical position. It should also confirm that GetConstrainedPosition returns the input unchanged inside the radius and a point exactly maxDistance from midPoint outside it.